The data seeders call RuleActionType.CreateSystem with named arguments that no longer match its parameter names. This seeder passes actionName and actionCode, so it does not compile. Its call should use the factory's current parameter names so the seeding code builds again.

This seeder builds the GenerateIssueRelatedPersonProtocol rule action type through RuleActionType.CreateSystem. It passes the string name as actionName and the enum member as actionCode. The factory's parameters are now actName for the string key and actCode for the RuleActionTypeEnum value, so these named arguments no longer bind. The other seeders are being moved to the same names: actName, actCode, businessObject, nameEn/namePl and the rest, orderIndex, and hidden. I only rename the two arguments here. The values, the module, the business object and the nameEn label stay as they are, and the stored key stays the literal "GenerateIssueRelatedPersonProtocol".

The comment above the call says a second run inserts a duplicate. I am not changing that here. The other seeders I still need to check, and the build is the real test of this. A seeding test could check that the row gets the expected name and enum code after the rename.